The bar chart drawing routine picks the range of date bands to plot from the selected first and last day. The local variables holding the start and end of that range are named as if they were chart-axis series (an "X series low/high"). They are actually band indices into the period tables. This makes the method hard to follow, especially where those values index the label and totals arrays. I want the variables renamed so they clearly say they are the first and last date band. The chart's behaviour must not change at all.

Right now the method works out firstDay and lastDay and turns each into a band index with FindDateBand. It stores them in XSeriesLow and XSeriesHigh. Each value is then clamped. A result of -1 becomes 0, and a result of -2 becomes PeriodStarts[period].Length - 2. Those codes probably mean "before the first band" and "past the last band", though I should check FindDateBand to be sure. From the clamped pair the method computes pointCount as high minus low plus one. If that is below 2 it calls BarChart.DrawEmpty.

Otherwise the low value is used as an offset everywhere. PeriodLabels[period] gives the X labels. The same offset indexes rows of AccountTotals, CategoryTotals, BalanceMatrix, AddInfoOutflowTotals and AddInfoInflowTotals, each as [offset + p, column or node].

The problem is naming, not logic. "XSeriesLow" reads like a property of a chart series or an axis minimum. In fact it is a row index into the per-period tables, and the X axis itself runs from 0 to pointCount - 1. The PascalCase also makes these locals look like fields or properties, which is misleading in a method that does use real members such as BarChart.XLabels and PeriodStarts. Renaming them to firstBand and lastBand ties them to FindDateBand, which produces them. It also matches firstDay and lastDay, from which they come.

I could go further. The two clamp blocks are identical, and a small helper returning a clamped band would remove that duplication. The repeated loops that fill Points could also be folded into one routine. I'm holding back on both for now. A pure rename is easy to review and cannot change behaviour. Mixing it with a refactor would make any later regression harder to trace. The helper can come as a separate step if it still seems worth it.

Every use has to change together. That means the declarations, the four clamp checks and assignments, the pointCount expression, and the label loop. It also means each Points loop in the account, category, parent balance, and additional-info inflow/outflow branches. Since the old names stop existing, the compiler will flag any use I miss. Nothing outside this method should refer to these locals, so no other file needs to change. I'll still search the file for the old names to be sure none remain in code I'm not touching.

There are no new edge cases to handle, but I want to keep the existing ones exactly as they are. The same comparisons against -1 and -2 must stay. The fallback to Length - 2 must stay unchanged. The pointCount < 2 guard must still lead to DrawEmpty. The offset must still be added to p in the same row position of each two-dimensional index, with column, childNode or parentNode unchanged in the second position.

For testing, a clean build is the main check. Beyond that, a regression check should draw the bar chart for a range fully inside the data, one starting before the first band, one ending after the last, and one too narrow to draw. It should confirm that the labels and point values match what the current code produces in each case.